Exporting a chart's data to CSV breaks when a cell value contains the separator, a double quote or a line break. Such values spill into extra columns or rows, so the file opens misaligned in spreadsheet tools. Exported cells need to keep their content intact and stay in the right column and row.

Right now ExportAsCsv wraps header names in single quotes, but it writes each cell as the raw result of row[c.Key].ToString(), joined with csvSeparator and Environment.NewLine. Any value that contains csvSeparator gets split into two columns. A value with a CR or LF starts a new row. A stray double quote can confuse readers that handle quoted fields. I plan to add a small helper that quotes a value only when it has to. A value is wrapped in double quotes, with inner quotes doubled, if it contains the separator, a double quote, "\n" or "\r". Otherwise it is returned unchanged. Quoting only when needed keeps ordinary numeric and text output the same as today, so existing consumers are unlikely to notice a difference.

Headers stay as they are, with single quotes. Changing their format is a separate decision. I also update the comment so it describes the new cell behaviour. Tests should check four cases: a plain value comes out unchanged, a value with the separator is quoted, an embedded quote is doubled, and a multi-line value stays in one quoted field.